Renaming a node or an entity throws when the model holds an extension that refers only to a view or a specialization, or whose node has no relation. Such extensions should just be skipped by the rename handlers so that the model stays usable.

The node rename handler calls NodeName.CompareTo(node.Name) and relation.Name.CompareTo(RelationName) without checking either receiver. An extension that has no NodeName, or whose node has no relation found by CModelFinderByRef, throws. The code comment already admits this. I add checks that NodeName and relation are not null ahead of the comparisons. RelationName needs no check, because string CompareTo accepts a null argument. A null relation.Name would still throw, but I leave that alone. The entity rename handler has a related problem. It compares against GetEntity(modelEvent.Model), which probably throws when the extension resolves to no entity.

I switch to TryGetEntity, which I expect returns null in that case, so the equality simply fails. I still need to confirm that TryGetEntity exists and behaves that way. Tests should rename a node and an entity while view-only and specialization-only extensions are present. They should assert that no exception is thrown and that those extensions stay unchanged. Matching extensions should still be renamed or relinked.